Some local variable names in the analysis setup code say something other than what they hold, and this confuses anyone reading it. When annotation databases are loaded, the variable that holds the array type tag is called `naVersion`, yet it fills `Category`, while the build tag is what fills `NAVersion`. An exception handler also uses a `message1` name where there is no second message. These names should match what the values are, and behaviour should not change.

In the loop that reads annotation databases, the code reads the `Information` table and takes three entries: the entry keyed by `NetAffxArrayTypeTag`, the build tag and the HG version. The first one is stored in `naVersion`. It is then checked for null together with `buildVersion` and assigned to `Category`, while `buildVersion.value` is what goes into `NAVersion`. The comment above it already says so. The name sets a trap: a reader could easily assume `naVersion` feeds `NAVersion` and "fix" the mapping the wrong way. I am renaming it to `arrayType` in the lookup, in the null check and in the `Category` initializer. The condition's logic stays exactly the same: a database still needs both the array type and the build tag, and the HG version may still be null. I am keeping the rename to these local variables and leaving the `AnnotationDatabase` property names as they are, since changing `Category` or `NAVersion` would ripple into bindings and other consumers.

In the initialization catch block, `message1` becomes `message`. The formatted text, the logger category, the severity and the `IsAppClose` handling stay as they are. This fits the companion rename in the view model, where `GetDefaultWorkflowNameAnalysisapp` becomes the more general `GetConfigurationValue`. Nothing here changes behaviour, so the existing tests should be enough. At most, a test could confirm that a database with both tags gets `Category` from the array type tag and `NAVersion` from the build tag.